The property that reports whether a style object holds only default values checks that the border solid colour is empty twice within one long condition. It reads as a copy-paste slip and makes the check harder to review. Each field should be tested once, with the result unchanged.

The getter returns true only when every background, border and text field is at its default: empty colours, empty blend collections, angles of -1, the linear-gradient paint types, rectangular border type, no image, and a null font. In the border part of the chain, PBorderSolidColor == Color.Empty appears once next to the other border colours and again after PBorderPaintType. Because the whole expression is a series of && terms, the second copy has no effect. I'll drop the later one and keep the first, since it sits with its fellow border colours.

I considered whether the repeat was meant to be some other field the author forgot, such as a border colour or width not yet listed. The set of border fields in the expression follows the background set term for term, except that PBorderBorderType stands where PImage does, so there is probably no missing field, though I still need to check the class for any border property the check leaves out. The result stays the same in every case. A test should set each field away from its default one at a time and assert the property returns false, and should assert it returns true on a new instance.